The SQL update that sets the mSCOA account ID on GL segments touches every segment, including segment number 6. It also overwrites existing IDs with NULL when no matching account is found. It should only update segments other than 6, and only when a real account matches, so valid links are not lost.

Right now the UPDATE on _etblGLSegment has no WHERE clause. Both joins are LEFT JOINs, and the condition S.iSegmentNo <> 6 sits inside the ON clause of the join to _etblGLmSCOAAccounts. In a LEFT JOIN that condition only decides whether an account row attaches. It does not filter which segment rows get updated. So every segment is updated, segment 6 included. Any segment with no matching SegmentModel or account row gets imSCOAAccountID set to NULL, which erases a value that may have been correct.

I'll move the segment-number test into a WHERE clause and add A.idGLmSCOAAccount IS NOT NULL. That skips segment 6 and leaves unmatched rows as they are. I could switch to INNER JOINs instead, but keeping the LEFT JOINs and filtering in WHERE makes the intent explicit. A test should check three things: segment 6 is left unchanged, a segment with no match keeps its prior ID, and a matched segment still gets the new ID.